Seeding has two problems. First, the upload total shown for a torrent drops back to zero each time seeding is stopped and started again. The total should keep counting everything the torrent has uploaded this session, including the time before it was last stopped. Second, the decision about which of a torrent's files get seeded uses the earlier match result. That result can be stale by the time seeding starts. A file should be seeded only if it is actually present in the save location when the torrent is added. Otherwise files that exist are skipped and files that are gone are requested.

Right now the engine's own counter is the only source for uploads. RemoveAsync-style removal reads `GetTorrentStatus(entry.Id).TotalUpload` just before it calls `RemoveTorrent`. It logs that value and returns it. The status listing reports `s.TotalUpload` as-is. When a torrent is added again it gets a fresh engine entry, that counter starts over, and the displayed total resets. Removing everything just iterates `_torrents.Values` and drops each one, so those numbers are lost entirely.

My plan is a second dictionary keyed by info-hash, case-insensitive like `_torrents`, that holds what was uploaded before the last stop. A small helper adds the current engine total into that carry-over and returns the new sum. It is called in both single removal and remove-all, so every stop path banks the count. Single removal then returns the cumulative figure, which is probably what callers want anyway. The status projection adds the carry-over for `hashById[s.Id]` to the live counter. I keep the carry-over keyed by hash and not by `TorrentId`, because ids change across re-adds. The dictionary lives only in memory. Persisting it across app restarts is a separate question, and I'm leaving it alone here. All of this touches dictionaries that are only used inside `_lock`, so nothing new is needed for concurrency.

For priorities, `IsMatched` is match-time state. Files can appear or vanish between matching and seeding. Checking `File.Exists(Path.Combine(savePath, RelativePath))` reflects reality at add time. The renamed path and the existence check use the same relative path, so they stay consistent.

Tests should cover these cases:
- Seed, remove, re-add, and confirm the status total includes the earlier upload.
- Remove-all also preserves totals.
- A contents entry whose file is missing on disk gets priority 0 even if it was marked matched.
- An existing unmatched file gets priority 4.